The co_batches add handler file has using directives for namespaces it no longer uses. This adds noise and leaves stale compile dependencies on PriviNia and Velrilin namespaces that other handlers are also shedding. The wanted outcome is a file that imports only the namespaces it actually uses.

The file currently imports PriviNia.Core.ReadActions.Parameters, PriviNia.Core.SystemInterface.FramedConfigurations, PriviNia.Core.Extensions.CollectionExtensions and Velrilin.Attachments.Vista.ActionProcessor.ReceivedActionHandlers. As far as I can tell the handler body references no types or extension methods from these. Several sibling handlers are being trimmed the same way, and one of them drops CollectionExtensions in favour of PriviNia.Core.Extensions. So I'm treating these four directives as leftovers and removing them. I'm not aliasing or re-homing anything, because none of them appear to be needed.

The risk is extension methods. If something like ConvertToDefaultActionErrorResponse or a collection helper is actually resolved through CollectionExtensions, dropping that directive breaks the build. I still need to check which namespace supplies any extension calls in this file. The remaining directives, including System, PriviNia.Core.ApiClient, SystemInterface and the Vista ActionProcessor, BatchOperations, ConfigModels and shared namespaces, stay in place. A clean compile of the project, plus the existing co_batches add tests passing unchanged, is the check here. No behaviour should differ.